The test suite still builds some SQL by gluing values into the query text. One example is the tblJobTracking insert in the job-tracking report test. These queries should pass their values as named parameters instead, so that the tests follow the same query style as the rest of the codebase and stay consistent.

The job-tracking test sets ZenbeVia.General.BRANCHID to 900000 plus the invoice id. It then inserts a tblJobTracking row by concatenating that branch id and the id into the VALUES clause, with the invoice number fixed at 1. Today both values are integers, so the text comes out well-formed. Still, it is the concatenation style we are moving away from, and a neighbouring helper that counts distinct InvTransactionMasterID rows per ProductBatchID is being converted the same way.

ExecuteQuery already accepts a two-column object array of parameter names and values, the same form spFinishJobSlip gets through ExecuteQuery_SP a few lines further down. So I'll use @branch and @id there rather than adding any new helper. The literal 1 for InvoiceNumber can stay inline because it is a constant, not a value. The behaviour should not change. The existing assertion, which expects one job before spFinishJobSlip and zero after, is what confirms the parameters bind correctly. Other concatenated queries in the suite probably need the same treatment.